The transfer form's code carries leftover clutter that makes it harder to read and maintain. Several `using` directives are unused. Two comments in the transfer-type switch name the wrong transfer kind or enum value. The same filter refresh repeats a throwaway local in four places. The date validator's handler still has a designer-generated `_1` suffix. I want this file, and the related files in the project, tidied so the code says what it does, with no change in behaviour. Misleading comments and stray names have already made the transfer-type logic harder to follow than it should be.

This form imports `System`, `System.Windows.Forms`, `WK`, `WK.Radar` and `WK.Windows`, but nothing in the body appears to depend on them. The one obvious Windows Forms use, the cursor reset, is already written in full as `System.Windows.Forms.Cursors.Default`. `System.Linq` has to stay because the filter refresh calls `OfType`. `WK.Windows.Forms.Validators` also has to stay because the validator signature uses `CustomValidationEventArgs`. For the rest I rely on the compiler, since a namespace can quietly supply an extension method or type that is easy to miss by eye. If the build stays clean without them, they go.

The comments in the transfer-type switch are the part that actually misleads. The branch that enables `empresasComboBox` and shows `idFilialOrigemTextBox` claims that only "a move to a new pay scale" lets a different company be chosen. The company combo is about transfers to another company, so the comment should say that. The comment on the `default` branch says the components are always linked as `InternaOriginal`. It should name the value the call there really passes, which I expect is `Nenhum`; I confirm that against the call before rewording. The other files in this pass have the same kind of drift, with `Centro` and `Terceiro` where the enum members are `CentroCusto` and `ClientePrestador`.

The filter refresh after `FiltraLista` builds a local `ts` from `Editor.DataSource` with `OfType<TransferenciaSemOnus>()` and hands it straight to `filtroHelper.SetDataSource`. It does this four times. Because the sequence goes straight into the call either way, inlining it changes neither when the deferred query runs nor what it yields. Non-`TransferenciaSemOnus` items are still skipped, and if the `as` cast gives null it fails the same way as before. The repetition suggests pulling the four sites into a shared helper. I hold back on that here because this pass is meant to be purely cosmetic, and a new method would be a structural change to review on its own. Inlining removes the noise without adding anything.

The handler `dataTransferenciaCustomValidator_CustomValidation_1` loses its suffix. The designer code subscribes it to `dataTransferenciaCustomValidator.CustomValidation`, so that wiring has to be renamed in the same step or the form stops compiling. Before renaming I check that no method called `dataTransferenciaCustomValidator_CustomValidation` already exists in the partial class. The `_1` suffix often means one did once, and a leftover would clash or get wired by mistake. The handler body stays as it is.

The same tidy-up reaches the sibling files. Unused imports go in each one. Opaque locals get readable names: `aux` becomes `transferencias`, `al` becomes `registros`, `func` becomes `funcionarioBizDestino`, `func2` becomes `infoAdicional`, and `Lista`/`ListaFiltro` become `lista`/`listaSync` in `SetDataSource`. The branch-activity checks inline their `Filial f` temporaries. Each of these is local and should keep behaviour as it is.

Since nothing should behave differently, the test is mostly a clean build plus a manual pass over the form. Switching among the transfer kinds should enable or disable the company combo as it did before. Each of the filter actions should reload `transferenciasGrid` with only `TransferenciaSemOnus` rows. An invalid transfer date should still fire the validator and show its message, which proves the renamed handler is still wired.